Printing an analysed trace can fail when its event table lists a reflectance with a unit. The print code reads the reflectance column as a bare number, optionally with a '>' before or after it. Rows such as "-54.5 dB" or "-45.000dB" are not numeric, so the conversion throws and the page does not print. Printing should accept reflectance text that carries its "dB" unit, as well as the existing plain and '>' forms. The print tests should cover a trace whose table contains such a row.

When the print routine reaches a reflective event, it reads the text in column 5 of the EventList row. It trims '>' from both ends and passes the rest to CDbl to get RefLoss. The comment there already says that non-numeric text makes CDbl throw. Once the event list shows reflectance with a "dB" suffix, as analysed traces appear to do, every such row breaks printing. The right fix is to strip the unit before converting. Changing how the list displays values would affect every other place that reads or shows it, and still needs a look before anyone tries that. I'll remove "dB" with Replace and keep the existing '>' trim after it. That way "-43.7 dB", "-45.000dB" and ">-35" all reduce to numbers. A space left behind by the unit should be accepted by CDbl, but I'll make sure the test actually exercises that form. I'll also update the comment with these examples.

The print tests can't catch this today. The synthetic trace in Trace only has a 0.6 dB splice at 400 and a reflective end near 700. Nothing produces a mid-fibre reflection row of the kind that failed. I'll add a 5000-count bump over points 200 to 202 so the loaded analysis finds a reflection there, and update the doc comment to describe it.

The test should check two things. First, the first event row's reflectance column reads exactly "-54.5 dB", so the unit really is there. Second, the existing batch print of several traces then finishes without throwing. Together these show that unit-bearing rows reach the print code and are parsed.